When several mail items are selected, the SpamCop button shows a warning but goes on to copy every item anyway, so the last one silently wins the clipboard. It should stop after the warning. Each click also leaks a COM reference on the message, which it should release.

Today, when objActiveExplorer.Selection.Count is above one, the handler shows "Only one mail item should be selected" and then falls through into the foreach over the selection. Each note overwrites the clipboard, so the user sees a warning yet ends up with the last item's headers and body. A comment even documents this. Returning right after the MessageBox matches what the warning says, and is simpler than copying only the first item, which would still surprise the user. The stale comment goes.

Separately, the finally block releases pUnk from GetIUnknownForObject but not pIMessage, which comes from QueryInterface. That leaves a reference on MAPIOBJECT after every click. I release pIMessage too, guarded against IntPtr.Zero because an early return can happen before QueryInterface succeeds. Tests should check that two selected mails give only the warning, and that a single-mail click leaves no extra COM references on MAPIOBJECT.